Two problems in the Google Ad Manager connector. Enum lists like "DATE, AD_UNIT_NAME" lose items, because the spaces after the commas make those items fail to parse. Also, a report job that ends in a FAILED state is never reported as an error. Both should just work or fail clearly.

parseEnumArray splits the input and hands each piece straight to Enum.Parse. Its doc comment says items are not trimmed, so " DATE" throws, gets logged, and is skipped. That means any list a user writes with spaces after the commas quietly loses every item except the first. Trimming each piece before parsing fixes this with little risk. Bad names such as "BAD" still go to the catch and are skipped, and empty input still gives null. The doc comment has to change to say items are trimmed.

The wait loop only leaves once the status is ReportJobStatus.COMPLETED. If the job reports FAILED, the loop keeps backing off up to one second past thresholdSec and keeps polling, apparently with no end. I'll check the status inside the loop and throw an APIConnectorException that names the jobId, the same way other errors in this connector are raised. Tests should cover " DATE,AD_UNIT_NAME" giving both values, and a stubbed FAILED status throwing instead of hanging.